This form no longer builds against the current business layer. It looks up custom reports, XML templates and body templates by code, using WhereFilters member names that the business objects no longer expose. Those lookups need to select the same records by report code, template code and body code as before, so the project compiles and saving or loading these report definitions keeps working.

The form has three lookup spots. Each one builds a business object on CurrentAccess.cnPublic, sets a WhereFilter, assigns the code from reportInfo.ReportCode and calls Open(false). CustomReportBL uses sReportCode, XMLTemplate uses sTemplateCode and BodyTemplate uses sBodyCode. The filters are chosen as ByReportCode, ByTemplateCode and ByBodyCode. The business layer's WhereFilters enums now appear to be named after the field they filter on, or after the key or foreign-key constraint. Elsewhere Job uses sJobCode, Terms uses sTermsHeader and Default uses sCompanyCode. So the old "By…" names probably no longer resolve. I'll switch each to the member named after the property the code already sets: sReportCode, sTemplateCode and sBodyCode. Each property assignment then lines up with its filter.

I could instead build a VALNOLIAWhereCustom clause, the way some other forms do. That would add raw SQL with no need, because a field-named filter exists for exactly this lookup. The property assignments and the Open call stay as they are. I still need to check in the business layer that these members filter on only that column and carry the same meaning as the old ones. A test should check that opening each object by a known code reads that single record, and that a code with no match produces no row, so the existing bNew path still fires.